The Unix-time conversion helpers in the PIAF adapter work, but they read awkwardly. The epoch is held in a vaguely named local, and one conversion goes through a throwaway variable before it returns. Clean these up, with the same results, so the conversions are easier to read and check.

The first helper turns a Unix timestamp into a DateTime. When timeUnix is non-negative it builds a UTC DateTime for 1970-01-01 and adds timeUnix times TimeSpan.TicksPerSecond. The reverse helper runs only when timeManaged.Ticks is positive and the value isn't DateTime.MaxValue. It converts to universal time, subtracts the same epoch, divides the ticks by TicksPerSecond, and returns the result through a temporary named secs. In both, the epoch sits in a local called dtDateTime. That name says nothing about what the value is, so I'll rename it to unixEpoch and return the division directly.

I'm keeping the AddTicks and Ticks-division arithmetic as it is and only touching the names and the return. Swapping in a different API could change how fractional seconds or negative inputs behave. The branch guards and the else paths stay exactly as they are. Other small cleanups in the adapter go alongside this. A test should check that 0 maps to the epoch, that a positive value round-trips, and that Local input is normalized to UTC first.